In the print option details wrapper classes, such as PrintMediaTypeOptionDetails, the private factory methods that build the lazily created interface views have meaningless names like qea, qeb and qec. Each sibling class uses a different set of these names. The constructor hands these methods to Lazy instances, so anyone reading the constructor cannot tell which method produces which interface without jumping to it. I want each factory to have a descriptive name that says which interface it creates, used the same way in every option details class. Behavior must not change.

Right now the PrintMediaTypeOptionDetails constructor stores _inner as the IPrintOptionDetails view of the incoming objRef. It then sets _defaultLazy to a Lazy built from qea. It also fills _lazyInterfaces with two entries: IPrintItemListOptionDetails, built from qeb, and IPrintMediaTypeOptionDetails, built from qec. Each of the three methods wraps an object reference in a WinRT SingleInterfaceOptimizedObject for one interface type and casts it through object to that interface. qea wraps _inner alone. qeb and qec use _inner when it is set and otherwise fall back to the NativeObject from the IWinRTObject view of this.

The code works. The problem is only readability. The names qea, qeb and qec say nothing about what they return, and it is unclear why they are named this way. The sibling classes PrintDuplexOptionDetails, PrintMediaSizeOptionDetails and PrintHolePunchOptionDetails follow the same pattern with their own opaque names: qdr through qdt, qdx through qdz, and qdu onward. So the same role has a different name in every file. Someone comparing these classes, or looking for the method behind a given dictionary entry, has to decode each set separately.

I plan to rename each factory after the interface it creates, following one scheme: Create, then the interface name without its leading I, then Interface. Here that gives CreatePrintOptionDetailsInterface, CreatePrintItemListOptionDetailsInterface and CreatePrintMediaTypeOptionDetailsInterface. The sibling classes get the same first two names, plus CreatePrintDuplexOptionDetailsInterface, CreatePrintMediaSizeOptionDetailsInterface and CreatePrintHolePunchOptionDetailsInterface. I considered replacing the methods with inline lambdas inside the Lazy constructors. I rejected that because the XML doc comments on each method are useful, and method groups keep the constructor's dictionary initializer easy to scan. Since the methods are private, the identical names across classes cannot collide.

The method bodies stay exactly as they are, including the difference that the IPrintOptionDetails factory passes _inner with no fallback while the other two fall back to NativeObject. I am not going to unify that, because this is meant to be a rename only. The existing doc comments still describe the bodies correctly, so they can stay. The Lazy generic arguments and the dictionary keys stay untouched.

Because the methods are private, the only references should be the constructor's Lazy arguments in the same class. Still, I need to search each file for any other use of the old names before removing them, and check the remaining option details classes in this namespace that share the pattern so they end up with the same naming. PrintHolePunchOptionDetails has its factory block at a slightly different offset, so I will check its remaining two methods by hand.

No new behavior needs testing. The project must still build. An existing test, or a quick check, should confirm that casting an instance to IPrintItemListOptionDetails or IPrintMediaTypeOptionDetails still resolves through _lazyInterfaces to the right wrapped interface. It should also confirm that the default interface is still produced from _inner.